The SMBM string search sometimes misses real occurrences. When a pattern ends with characters that also begin it, such as "aba", and a mismatch happens after part of the pattern has already matched, the search can jump past a valid match. This probably happens most often with characters that do not appear in the pattern. The result is false negatives, which are worse than slowness because callers rely on the search to find every occurrence. Every occurrence should be found, and patterns without such self-overlap should still get the same large skips.

`Initialize` builds `_state[k, c]`, the skip to take when k pattern characters have matched from the right and the text character c then mismatches. Every row is first filled with `_pattern.Length`. Only characters that appear in the pattern get refined values: 0 in one case, otherwise the shift found by scanning j from k+1 to n−1 for an earlier c whose neighbours line up with the k matched characters. The fallback in that scan is also n. The scan only looks at shifts where the whole pattern still covers the matched suffix. It never considers a shift that moves the mismatched position off the left edge while a prefix of the pattern lines up with the end of the matched suffix. So with "aba", after matching "ba" and mismatching on some x, the table says 3, but a shift of 2 puts the leading "a" over the matched "a" and could start a real match.

I'll compute a per-row baseline: the smallest s from n−k up to n−1 for which `_pattern[0..n−s)` equals `_pattern[s..n)`, or n if there is none. Starting at n−k guarantees the mismatched position falls left of the shifted pattern, and the overlap fits inside the k matched characters. For k = 0 the loop is empty and the baseline stays n, so rows with no matched characters behave as before. This baseline becomes the starting value for every character in the row. It also replaces both places where the refinement falls back to n. I read it back from `_state[k, c]` before that entry is overwritten, which works because each distinct character is handled once per row through the `HashSet`. A full good-suffix table would be the textbook alternative, but this table already folds everything into one row per k, so changing the default fits better.

The doc and inline comments that say "full length" have to change to say "row's starting skip". A test should search a pattern with a self-overlapping border in text where the occurrence comes right after a partial match followed by a character not in the pattern. Something like "aba" in "cbaba" probably hits this, depending on how k is counted. The test should also confirm that patterns with no border still find their matches.